In the versus lobby, two players can end up with the same team colour. Pad 1 joins in team mode and picks a team colour, then the mode switches to free-for-all and pad 1 picks a free-for-all colour, which releases its team colour. Back in team mode, the keyboard joins first and takes that released colour. When pad 1 reaches its team stage again, it gets that same colour back. Each player should keep a distinct colour. Separately, a join slot that has no particle effect configured (the effect is optional) should still start in its waiting state.

In PlayerSelectTeam.Setup, a colour is reserved through PlayerColorContainer.TryGetTeamColor only when _CurrentColor is null. Later setups reuse whatever colour the selector still holds. That assumes nobody else could have taken the colour in the meantime. It breaks when the selector was disabled during free-for-all and its colour was released back to the container. The keyboard's slot can then legitimately claim that colour. When pad 1 re-enters its team stage, the non-null _CurrentColor is reused as-is, so both slots show the same colour.

I'll widen the condition. The held colour is kept only if PlayerColorContainer.IsOnlySlotWithColor says ParentSelectItem is its sole holder. Otherwise the selector reserves a fresh team colour as on first setup. I'm not taking the colour back from the keyboard. It joined and chose in good faith, and evicting it would just move the clash to the other slot. Never releasing colours while disabled would also work, but release exists so free-for-all and team slots can share the pool, so I'd rather leave that alone. The check still lets the normal case through, where a slot re-enters with its colour untouched.

The test should replay the exact input sequence. It then asserts that slot 0 is back in PlayerCostumeState and that its Settings._Color is not the same object as slot 1's. I'm also adding a test for a PlayerSelectObject built with waitingUI and readyUI but no particle effect. After one frame, readyUI must be inactive. The slot's startup path probably touches the particle effect unconditionally, so that code still needs a look to treat it as optional.